The table tests for the card games (Sâm Lốc, TLMN, Xì Tố, Tá Lả and others) each carry their own copy of the same scaffolding. Each one opens a table with seated users, clicks the top-up, camera and settings buttons, reconnects, checks the "waiting for players" text, makes players leave or send an emote, and builds cash-change results. The copies have started to drift, and Sâm Lốc even borrows its state object from the TLMN tests. I want these common steps written once and shared, so each game's test file reads as its own behaviour and a fix to a shared step lands everywhere.

Right now this Sâm Lốc test class repeats steps that the TLMN, Xì Tố and Tá Lả classes also carry. Open calls Table.Start with the zone, seats the others at table 1 and then calls Table.Play("an", zone, 1). State borrows TlmnTests.State and overwrites gameState. There are local Btn, Modal and Sent helpers. The table-buttons check clicks btnNapTien, btnCamera and btnSetting in turn and asserts on the SMS URL, the CaptureScreen filename prefix and the SettingControl child. The reconnect dance calls Server.Reconnect, runs the engine for 0.1 s and asserts a single GAME_STATE request. Leaving goes through Server.LeaveRoom on room 1. The emote builds an isIcon object and sends a PublicMessageRequest. Building the userAffect array is written inline, and Tá Lả has its own Affect for it.

The problem is the duplication itself. The button check differs between games only by its filename prefix, "SamLoc_" here and "TLMN_" in TLMN, so it can become one helper that takes the prefix. The reconnect and "Chờ thêm người để chơi" checks are the same in every game. Open differs only by zone. The TLMN Open calls Table.Start() with no zone, while the others pass one. That is worth a look when I fold it into Table.Open(zone, others), to check that starting with the TLMN zone behaves the same.

I'll move the shared pieces onto the common test base and onto Table: Table.Open, Table.Affect, StateObject, Put and Obj for building SFSObjects from key/value pairs, TableButtons, Reconnect, Waiting, Leave, Emote, CashChange, FinishAndLeave and PlaysLowestThenSkips. I considered keeping TlmnTests.State as the shared base. I'm not doing that, because it ties the other games to TLMN's test class. A neutral StateObject that takes the game state as an int is cleaner, and Xì Tố can add totalCash and followCash through Put.

Some edge cases need care. Reconnect must keep asserting exactly one GAME_STATE request. Xì Tố checks WaitingShown between the reconnect and the single-request assertion, so the shared Reconnect has to contain that assertion and Xì Tố must still see WaitingShown afterwards. WaitingShown moves out of Xì Tố and probably needs to live in the shared base. Table.Affect must keep userCash at 500000 plus the change and add cardInHand only when cards are given, just like Tá Lả's version. PlaysLowestThenSkips assumes the same card ids in every game (9 thrown automatically after 2 s, then the skip), so it only fits games dealt like the Sâm Lốc case. TLMN's Sent becomes internal, probably so the shared helper can use it. FinishAndLeave takes the follow-up command and payload, because the command after GAME_FINISH may differ between games.

Other things have to change too. Every game's test file drops its local copies and its now-unused Sfs2X.Requests import. The shared helpers must be reachable from each test class, probably through a base class or a static import. CashChange has to keep both assertions: the affect text on the seat and the "+4,000" message.

The tests should pin down the same behaviour as before, nothing weaker. That means the SMS URL for "an", the per-game screenshot prefix, the settings panel opening, exactly one GAME_STATE after a reconnect, the waiting text with the ready button hidden, leaving the room and returning to "Syrevia Lobby" with "an" gone from room 1, and the emote trigger. After the move I run every game's suite to confirm nothing weakened.